The dictionary that holds staged ComfyUI input names is called `rootedInputs`. That name suggests it holds rooted or absolute paths, but it actually holds bare file names inside the per-attempt input directory. It should be renamed so the code says what it holds and nobody later treats these entries as full paths.

In the ComfyUI launch path, each entry in `inputPaths` is copied into `inputRoot` under a random GUID name that keeps the original extension. The dictionary then maps the input key to that leaf name only, not to `Path.Combine(inputRoot, leaf)`, and `inputPaths` is replaced with it. The leaf-only value is probably deliberate, since the server gets `--input-directory inputRoot` and resolves names relative to it. The name `rootedInputs` implies the opposite, so a later reader could wrongly pass these values to `File` APIs or add the root a second time.

I'm only renaming it to `stagedNames`. I'm not changing the values to full paths, because whatever later reads `inputPaths` for ComfyUI probably expects bare names. The rename doesn't change behaviour, so no new test is needed. An existing test that checks the staged names are plain file names resolvable under the input directory would still be worth keeping.